When RELAYA or DOUTA, the analog-level inputs for relays and digital outputs, change, the module forwards the value of the matching digital RELAY or DOUT input. The level actually set on the analog input is ignored. The outgoing frame should carry the RELAYA or DOUTA level that was set.

The change handlers RELAYA_OnChange_3 and DOUTA_OnChange_5 take the modified index from GetLastModifiedArrayIndex. They then call ONRELAY or ONDOUT with mode 2, but the value they pass is RELAY[NUMBER].Value or DOUT[NUMBER].Value. That reads the digital array, which is probably a copy-paste from the digital handlers. Setting RELAYA[2]=5 therefore sends whatever RELAY[2] holds, 0 or 1, instead of 5. The fix is to read RELAYA[NUMBER].UshortValue and DOUTA[NUMBER].UshortValue, which are the arrays that fired the event. UshortValue matches the (ushort) parameter, so the value reaches ONRELAY and ONDOUT unchanged. I should probably check whether other analog handlers, such as AOUT or PWM, have the same slip.

A test should set RELAYA to a value above 1 and expect that value in the frame. It should do the same for DOUTA, and a status request should resend the same analog value. The shared NORSANOR tests already expect RELAYA[2]=5 to produce \xC0\x02\x00\x05.